There is no test that launches the real CLTS.exe with the AES argument and checks that the screen opens and connects its ports. A startup wiring regression could pass every in-process test unnoticed. We want an end-to-end test covering that launch path.

Today ServerFrame in the test helper finds the repository root itself. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until a "stubs" directory exists, then reads a frame file from stubs/Peer/frames. The new end-to-end test has to start mono on CLTS.exe from the build output under src/bin/Debug/net48, and it needs that same repository root to build the working directory. I could copy the walk-up loop into the test, but then two copies of the root-finding logic would drift apart. I'd rather pull the loop out into a public RepoDir helper and have ServerFrame call it. ServerFrame keeps its behaviour: it skips "#" lines, strips the \x02/\x03 markers, and throws InvalidOperationException when no frame is found.

One edge case is unchanged: if no ancestor holds "stubs", the loop eventually gets a null directory and fails. The test listens on loopback 6001 and starts the process. It asserts that a connection arrives within the poll timeout and that the process is still running, then kills the process in a finally block.